The Qualcomm LTE PRACH configuration composer, which publishes RaResponseWindowSize, still takes its dependency and message identity from the old Prototype.MessageIdentity set and the NORRIRA.InformationFactory.Refinement namespace. Move it onto the NORRIRA.IdentityRepository message identities, in line with the other Qualcomm and HiSilicon composers. Otherwise it keeps depending on the prototype identities, and it may not match the PRACH configuration messages the decoder actually tags.

Right now EpsRandomAccessPeriodComposer declares ComposerDependency on Prototype.MessageIdentity.QualcommLteLLOTAPrachConfiguration. Its receive task filters with MessageIdentity.QualcommLteLLOTAPrachConfiguration. It also imports NORRIRA.InformationFactory.Refinement, and that import is probably only there for the Prototype identities. The sibling composers are moving to NORRIRA.IdentityRepository.MessageIdentity, so this one should too. I'll write the dependency attribute with the fully qualified NORRIRA.IdentityRepository.MessageIdentity.QualcommLteLLOTAPrachConfiguration and drop the InformationFactory using.

For the runtime filter I'll use MessageIdentity.QualcommLTEPrachConfiguration. The repository names this member differently from the attribute's, which is odd. I need to check whether both members exist and carry the same numeric value. If they don't, the declared dependency and the actual filter disagree, and the composer either never activates or ignores its own input. EpsRachSignatureComposer has the same attribute/filter name split. I also need to confirm which MessageIdentity the short name resolves to once the using is gone. A test should feed a QualcommLtePrachConfiguration tagged with the repository identity and assert that RaResponseWindowSize is published. SharedComposerTask stays the second choice, unchanged.